The suit equipment panel passes an explicit zero count every time it shows a suit icon through Com_Item.SetSimpleData, even though suit entries have no count. Icon-only call sites should not need to supply a count, so callers stay clear and consistent.

Today SuitEquipChildPanel calls SetSimpleData(config.Image, 0) in two places: in the list item setup and when filling m_Com_SuitItem for the selected suit. The zero is only filler, because a suit has an image and a name but no count. It is there because SetSimpleData on Com_Item requires num as a positional argument. I prefer giving num a default of 0 in Com_Item over adding a separate icon-only overload. The default keeps one entry point, keeps behaviour the same for callers that already pass 0, and lets this panel drop the literal.

The other optional parameters, showOne and isPrayItem, come after num, so setting a default on num does not break any existing call order. Callers that pass a real count behave exactly as before. A check should confirm that both suit slots still render the icon with no count shown, matching what passing 0 produced before.